The help manager only knows one plain help topic string, set by whichever screen is active. The help now has separate pages per instrument series, and a screen cannot pick the right one: the page should follow the screen's own series if it has one, otherwise the connected instrument's, otherwise the series chosen in the preferences. Some places also need to open one specific topic directly, regardless of the current screen. The topic given at construction should remain the fallback when no screen has set a topic. Without this, users get generic or wrong-series help pages.

Right now HelpManager keeps a single `_context` string. The constructor assigns it through the `CurrentContext(string)` method when the argument is non-empty. `ShowHelp` then routes on that string. An empty value opens the help file at its default page. A value ending in ".html" (case-insensitive) is opened as a Topic. Anything else goes as a TopicId. A string cannot say which instrument series it belongs to, and the manager has no idea what instrument is connected or preferred. So no screen can get series-specific help through it.

I'll make the current context an `IHelpContext` property. The context reports its own `HelpType` and can produce a page name for any `HelpContentType`. The manager gets two `IInstrumentBasedHelpSelection` sources through a `DefineInstrumentRelations` call: the preferences and the connected instrument. When the context's type is `Undefined`, `ShowHelp` asks the connected instrument first and the preferences second. I use null-conditionals so that relations which were never defined simply leave the type `Undefined`. I considered letting each screen work out the series itself. That would copy the fallback order into every caller. Keeping it in the manager keeps the order in one place, and the interface documentation can state it. The constructor string becomes a readonly default that is used only while `CurrentContext` is null. The Topic/TopicId routing moves into a private `ShowTopic(string)`, so both entry points share it unchanged, including the empty-string path to the default page. I also add `ShowHelpNonContextSensitive(IHelpContext)`, which opens the given context with its own type and ignores the instrument relations and the current context.

The old `CurrentContext(string)` method disappears from `IHelpManager`. Every caller that passes a string, such as an EvaluationHelp constant, probably needs to move to an `IHelpContext` and needs a look. Whoever knows the connected instrument and the preferences has to call `DefineInstrumentRelations`. Whether `ShowHelpNonContextSensitive` should also appear on the interface depends on how callers reach the manager, and I still need to check that.

Tests should pin down several things. With no context set, the constructor's topic is the one opened. A context with a defined type uses that type even when an instrument is connected. An `Undefined` context takes the connected instrument's type before the preferences. It falls to the preferences when the connected instrument also reports `Undefined`. With no relations defined, the page name is requested with `Undefined`. The ".html" versus topic-id routing should also be covered. `ShowTopic` calls `System.Windows.Forms.Help` directly, so these checks probably need a seam, or they need to assert on the `HelpPageName` argument via a fake `IHelpContext`.